When a queued background work item throws after its first await (a failed query, for example), the error disappears without a trace. Any failure in a queued work item should be logged at error level, whenever it happens, while the queue keeps running items fire-and-forget.

The service hands each dequeued work item to Task.Factory.StartNew with an async lambda. That returns a Task<Task>. Awaiting it only waits for the outer task, which finishes as soon as the lambda reaches its first real await. So the surrounding catch doesn't even see exceptions thrown synchronously before that point. A fault after an await lands on the inner task, which nobody observes, and it is never logged.

I don't want to await the inner task, or use Unwrap and await that. Either would make the loop wait for each item and end fire-and-forget. Instead I'll take the inner task from the outer await and attach an OnlyOnFaulted continuation. It logs t.Exception.InnerException, because the fault comes wrapped in an AggregateException, and it includes workItem.Method and workItem.Target. Cancelled items don't fault, so they won't be logged. A test should queue an item that does Task.Yield and then throws, and assert that an error-level entry carries that exception's message.